The ranking window offers only the level and qualifying charts (plus the friends-only score view), so players cannot see who holds the most medals. Viewing another player's profile also leaves out their medal counts. We want a medal chart in the ranking window that lists each player's gold, silver and bronze medals and shows the viewer's own total. We also want the profile view to show the player's gold and bronze medals. Medals are a main measure of standing, and hiding them makes the social screens incomplete. The social tests should cover both screens.

The social tests drive the ranking window through its toolbar and check what reaches the screen. ShowsLevelAndQualifyingChartsWithOwnPlace goes through the level, qualifying and score panels, including the OnlyFriend filter, but it never touches medals. AssertViewing checks the ViewModal for name, role id, level and rank. It takes only the host and the role, because none of those values needs the server's chart data.

Medals now have to show up in both places, so the tests need expectations tied to the server's state. For the ranking window I tap Toolbar/Medal and wait for a row in MedalPanel/List whose Score reads gold/silver/bronze, taken from server.state.ChartOf(me.id). Then I assert that MedalPanel/Total reads TextPool.Get(180, …) with the sum of the three counts. Taking the expected text from the text pool, rather than hard-coding a string, keeps the test independent of wording and locale. It also pins down that the total is the sum of all three medal kinds, not just the gold count. Since the test now covers more than the level and qualifying charts, I rename it ShowsOtherChartsWithOwnPlace.

For the profile view, AssertViewing needs the server so it can look up ChartOf(role.id). It then asserts the Medals/Gold and Medals/Bronze labels. That changes its signature, so every caller must pass the server: viewing Buddy from the friend list, viewing Veteran to reach his equipment, and viewing Buddy from the BattleRoomDialog. This is a mechanical change, and all of those call sites already have the server from Test's callback. A simpler option would be to keep AssertViewing server-free and pass in the expected counts. But the chart is the source of truth, and looking it up inside the helper keeps every caller from repeating the lookup.

Adding more steps to these tests brings up a shared-state problem. GiftPersonDialog keeps a private static Dictionary<int, float> named inviteTime. It enforces about 20 seconds between two invitations of the same player. The field is static, so it outlives the fresh server that Test starts for each case. A later test that invites a player already invited by an earlier test can then be refused or stall, depending on run order. I want every Test to begin as if nothing has been invited yet. So right after StartServer I clear that dictionary through reflection, with NonPublic | Static binding flags. I could instead make the field internal or add a reset method to the dialog. I prefer not to widen the game's own surface only for tests, and the reflection is contained in one line with a comment that explains why.

The cast to Dictionary<int, float> and the lookup by field name are fragile. If the field is renamed or retyped, the test setup fails with a null or cast error rather than a clear message. That is acceptable here because it fails loudly at the start of every social test. Another case to cover is a role with zero medals. The assertions compare against the chart's numbers directly, so a display of "0/0/0" or a total of zero still has to match rather than being skipped.

The tests therefore have to pin down four things: the Medal toolbar button exists and opens MedalPanel, each row's Score uses the gold/silver/bronze slash format, the total uses text 180 with the summed count, and the view modal's Gold and Bronze labels match the chart. The game-side panel, the view modal fields and whatever the server sends for medals still have to be built elsewhere for these tests to pass.